On the TeltaTro (MapX) map, user markers do not work the way they do on the web maps. NormalMarkerAdd does nothing on TeltaTro. NormalMarkerStartDraw does not let the user place a marker with a click. Setting a marker's image or text has no effect. User markers cannot be dragged, and they have no edit-text or delete menu. Plain map clicks and right clicks never reach the host, and every marker click is reported as a "Device".

The device-control module needs to add, place, drag, relabel and delete markers on this map just as it does on the web maps.

Today the MapX control handles the press but not the release. In axMap1_MouseDownEvent a press over a feature that maps to a device ID raises MarkerClick right away, and the type is hard-coded as "Device". There is no mouse-up handler at all, so nothing can tell a click from a pan, and the map never reports a click on empty ground. The right press shows the vehicle menu over any marker. MarkerStartDraw, MarkerSetImg and MarkerSetText are empty. MarkerMove always calls AddTrackPoint. The marker-add methods receive markerType, canDrag, canEdit and withTrackline, but they keep none of them. That is the root cause: the mouse code cannot know what a marker is or what it may do.

I'll keep a small per-ID record holding the type, the drag, edit and track flags, in a dictionary filled at add time and cleared in MarkerRemove. For IDs it doesn't know, the lookup falls back to Device with a track, so existing vehicles behave exactly as before. A Device is never draggable, whatever canDrag says. That keeps vehicle clicks on the press, where the rest of the code and the vehicle menu expect them.

A draggable marker can't click on the press. On the press I record the marker ID and the pixel, then switch CurrentTool to the select tool so MapX doesn't pan under the drag. MouseMove moves the feature once the cursor has gone at least 3 pixels (Manhattan distance) from the press. On release I restore the saved tool. The release raises MarkerDragEnd if the marker moved, or MarkerClick if it didn't, and reports the feature's centre. I considered the empty ToolUsed handler and a custom MapX tool, but driving this from press, move and release is simpler and lets me share the click test with plain map clicks.

A map click is a left press that hit no marker and is released within the same 3-pixel distance. That rule keeps a pan from counting as a click. The kind reported is the drawing mode, or "click" when idle. MarkerStartDraw sets a new drawing operation and a cross cursor. The first click is reported as "drawMarker", and that click ends the mode, as on the web maps, so the host adds the marker itself. On a right press over a marker I first raise MarkerRightClick. An editable marker then gets its own menu with edit text and delete. Any other non-Device marker is skipped, so the vehicle menu stays vehicles-only. A right press on empty ground raises MapRightClick with the drawing kind. In the delete handler I read the type and the feature before calling MarkerRemove, because the fallback would otherwise report Device and there would be no coordinates left to send. Edit text hands the current label to the host through MapUserDefineEvent as "markerEditText".

Other pieces have to change with this. MarkerMove skips the track point for markers added without a track. MarkerSetText writes the feature's KeyValue, which is the label, and MarkerSetImg sets SymbolBitmapName on the feature's style; both then update the feature. MouseUpEvent must be wired where the other axMap1 events are. The shared wrapper's NormalMarkerAdd currently returns early on TeltaTro, so that guard has to go and its comment needs fixing.

Tests should drive the control through OnMouseDown, OnMouseMove and OnMouseUp. In draw mode, a click must add the marker within a small tolerance of the clicked position. A second click must report "click". A press, move and release must report nothing. The kinds list should be exactly drawMarker then click. A second test should drag a user marker and then click it without moving, checking that the drag end and the click each report the right type and position.